In Gstr2B, the field behind the PropertyChanged event has an unclear name, rtt, so anyone reading the class cannot tell what it holds. Give it a clear name, as is being done in the sibling model classes, so the event plumbing is easy to follow and consistent.

Gstr2B keeps its PropertyChanged subscribers in a non-serialized delegate field called rtt. The custom event accessors add to and remove from it. OnPropertyChanged copies it to a local, returns if it is null, and otherwise invokes it. The name says nothing about the field's role. The sibling classes (GeneratedCertTextPartB2, B2BUrA, HsnB2CSummaryDetail) have the same problem with their own short names, and they are getting _propertyChanged, so I use that name here too. A one-name convention across the partial model classes matters more than a more descriptive name unique to this file.

Only the name changes. The [NonSerialized] attribute stays, and so do the plain += and -= accessors. The local copy before the null check also stays. I still need to search the rest of the Gstr2B partial class for other reads of rtt and for comments that mention it. No new behavior needs testing. Compiling confirms that nothing still uses the old name. A quick check that a subscriber still receives property-change notifications is enough.